The native bridge calls behind the fill symbol's Color and outline Symbol properties, and those in sibling Display and Services classes, go through helpers with meaningless short names. That makes the bindings hard to read, review and trace to native entry points. Callers should see readable names, with no change in behaviour.

Each accessor forwards to a static helper: fms.yzq, fmt.yzs, fmu.yzu and fmv.yzw, passing NativeRuntime.GetBridge() and this. The Color setter also passes value.Rgba, and the outline getter wraps its result in HandleExtensions.ToObject<Symbol>. The names tell nothing about what each call does. I will rename the helper methods and leave the helper classes, the arguments, the packed RGBA crossing and the ToObject wrapping as they are.

Some new names are generic, such as GetObjectHandle, GetObjectCount and SetObjectCount. They are probably shared helpers named by signature and reused elsewhere, so I keep them consistent across files rather than coining per-property names. GetObjectCount as the name behind a Color getter reads oddly, and that is worth a look. The setter that is specific to one type gets a specific name, FillSymbolSetOutlineSymbol, which matches HashLineSymbolSetHashSymbol. Each helper's definition must be renamed together with every call site in HashLineSymbol, MapServiceFeature, the group and dynamic layers and the other changed files, or the build breaks. A test should confirm that Color and the outline Symbol still round-trip through the bridge unchanged.